The module page code-behind files in Hadron.ModulePages discard return values with the `_ =` prefix on fire-and-forget calls. These calls register adapter bind types, add handlers to the online-controls and user-status managers, and restore user status. The prefix adds noise and makes routine setup look as if a result is being ignored on purpose. I want these calls written as plain statements, consistently across the module pages. Behaviour must stay exactly the same, so that reading and reviewing the pages is easier.

Right now the page constructor creates two device adapters through AP.Deps.DeviceAdapterFactory. One is for CpuEventsGroupingAlarmBinding and feeds the loader. The other is for CpuEventsGroupingBinding and feeds the grid. Each bind type is registered with `_ = ...AddDeviceBindType(...)`. In the same way, `_onlineControlsMgr.AddHandler`, `_controlUserStatusMgr.AddHandler` and `_controlUserStatusMgr.RestoreAll()` all have their results assigned to the discard. None of those results is used afterward. The discards are probably there to quiet an analyzer rule about unused return values, not because anyone meant to ignore something.

The fix is to drop the `_ =` and call the methods as bare statements. A plain call and a discard assignment compile to the same thing, so ordering is unchanged. That includes RestoreAll still running after `_loader.Reload()` and `deviceDataGrid.Reload()`. So is which handlers get registered: only the grid's handler goes to the online manager. I could keep the discards and document why instead, but they say nothing useful here. The CPU parameters page does the same thing with `cpuParametersAdaptor.AddDeviceBindType`, and other module pages probably do too, so I'll sweep them together for consistency. If the analyzer rule that asked for discards is active, its severity or suppression in the project configuration still needs a look. Otherwise the build may warn.

No behaviour changes, so there is nothing new to test. A build with no new warnings is the main check. Existing page-load tests should still show both adapters bound and user status restored after reload.